Two gaps in the SMU tracer's data and trigger handling. When the data readers are preset again without arithmetic operations, the arithmetic columns (for example a ratio R = V1/I1) should disappear. Today they can linger, so a read reports columns that no longer exist. On an interlaced sweep pass that runs fewer steps than the full step count, the arming event count offered to the trigger should be clipped to the steps that pass actually runs, so that the count check accepts it. Both should be pinned down by tests so they cannot regress.

`SmuCommonSetting.PresetDataReaders` takes a datum, the channel list and, optionally, an arithmetic operation setting, and that decides which columns a read produces. The case I care about is a second call without arithmetics after one with them. After the first call the read should list R. After the second it should list only V1 and I1. If the readers are only ever extended, and not rebuilt, the stale R column probably survives, and any trace key built from a later read disagrees with the data. The fix belongs in the preset path: the column set should be derived from the arguments of the current call, not accumulated across calls.

To observe columns without running a measurement, I read zero samples. `Read(0, ...)` with a `NullExtendedSampleFinder` and a fresh `TraceTrackKey` should succeed and leave the column names in `key.Keys`. A small helper, `Columns`, does this for both assertions. The first test turns on `AcquireAllData` and sets up one enabled division operation, "R" = V1 / I1, on a single-row tracer. It asserts that R is present after the first preset, and that the list is exactly V1, I1 in that order after the second. Checking the order as well as the contents also guards against reordering.

The second issue is in `SmuDirectSamplingTriggerOperator`. Interlacing splits the primary sweep into passes. With 5 steps and an interlacing count of 2, pass 1 runs only 4 steps. An arming event count computed from the full step count would therefore exceed what `TestArmingEventCount` allows on that pass. I want a clip operation that bounds the count by the steps of the current interlaced pass. Rejecting the count outright, or always using the full sweep's step count, would both break pass 1. Clipping keeps callers simple: they clip, then test.

For the test I build a one-channel sweep, set the step count to 5 and the interlacing count to 2, and advance interlacing to pass 1 with `IndexNext`. I then construct the operator from the primary and secondary sweeps. It should pin two things: clipping 5 gives exactly 4, and the clipped value passes `TestArmingEventCount`. The second assertion ties the clip to the acceptance rule, so the two cannot drift apart. Edge cases worth a thought are pass 0, which probably runs the larger share, and counts already below the limit. Those should pass through unchanged, but I'll check that in the implementation rather than add more cases here.

The test file needs the primitives namespace for `IntegralQualifiedDouble` and probably `TraceTrackKey`. The related tests for retrieval step counts on duplex legs and for pulse timing move alongside, but the two behaviours above are what this file covers.